In the condicional devolution screen, the products grid is filtered only by the devolution's id. It should show only items whose devolution belongs to the condicional currently open, and to that condicional's company. That way the grid cannot list returned items tied to a different condicional or company.

Right now, when a devolução is loaded, the branch resolves the devolucoesVO and adds one pre-filter to gridProdutos on itemVO.CondicionalDevolucao.Id. Nothing ties the listed items to the condicional held in hiddenCondicionalPrimaryKey or to its Empresa. So the grid trusts the devolution id alone, even though the page identifies the condicional by a composite key of Id and Empresa.Id. I want the grid pinned to the condicional and its company as well.

I'll load the CondicionalVO the same way the devolução is loaded. That means EntityUtils.GetEntityByCriteria with DetachedCriteria.NewFromKeys over the decrypted, formatted hidden key, selecting Id and Empresa.Id. Then I add two pre-filters, on CondicionalDevolucao.Condicional.Id and on CondicionalDevolucao.Condicional.Empresa.Id. Following the existing pattern keeps key handling consistent. A join-only approach might not express the company constraint as clearly.

One edge case: if the hidden condicional key is empty or doesn't resolve, condicionalVO could be null and the filter would throw. I should check how the surrounding code guarantees that key is set whenever a devolução key is. A test should confirm that only items of the matching condicional and company appear.